The version number "0.2.3" is hard-coded in the VR panel's header badge and again in the startup log message. Each release therefore needs manual edits in several places, and the two can drift apart. Both should show the mod's actual version from one place.

Right now VrPanel builds its header with a literal "QUEST  0.2.3" label on the raised tile next to the RalvoRo title. HubRuntime logs "RalvoRo 0.2.3: ..." once setup finishes. Neither is tied to the mod's real version, so bumping the release means hunting down string literals. Missing one leaves the panel or the log reporting a stale number, which is confusing when reading user logs or screenshots.

I want both to interpolate Main.Version so the mod entry point is the single source of truth. If Main doesn't already expose that member, it needs adding, and it should hold the current release string. An alternative would be reading assembly metadata at each call site, but one shared member is simpler and keeps the two places consistent. The label keeps its two-space "QUEST" prefix, and the layout stays the same.

In HubRuntime I'll also shorten the qualified HarmonyLib.Harmony parameter to Harmony, matching the field type. A test should check that the panel text and the log line both contain Main.Version.